Across the forms and report code, calls that read system parameters use the bare name `Management`. That unqualified name can resolve to the wrong thing or fail to resolve, so these reads are ambiguous. Make every system-parameter read in the SMTP-alert check on frmAdmSec, and the matching reads elsewhere, point unambiguously at the business layer's Management.

Today frmAdmSec turns on the text-alerts group only when the SMTP_Server column of the system parameters row is neither DBNull nor empty. The check calls `Management.GetSystemParam()` twice and relies on AndAlso so that Len never runs on DBNull. The bare `Management` probably no longer resolves to the business class in every file, because another type or namespace by that name is now in scope, or the import that made it work is not reliable. The fix is to write `Business.Management.GetSystemParam()` in full. I prefer this to adding an import alias in each file, because the qualified name makes the target explicit wherever it is used.

The logic stays exactly the same: the same null check, the same short-circuit, the same enable and disable outcome. The same qualification is needed in the other places that read system parameters: frmFroCasDet's SetRoomDirtyOnCheckOut, CLInvoice's TaxName, and the tax-inclusive checks on the report forms. I should search for any remaining unqualified calls. A test should confirm that grpTextAlerts is enabled when SMTP_Server is non-empty and disabled when it is DBNull or empty.